Test setup keeps repeating one two-step pattern: create a named object with Make, then call SetActive(false) on it. This happens in the menu tests, in the door and threat-timer tests, and in the new threat tests. It is noisy and easy to get half wrong. Each of these should be a single clear statement that an object starts hidden.

In MenuTests the DifficultyMenu test assigns Make("HardObject") to night.HardObject and then deactivates it on the next line. The IntroCutscene test does the same with cutscene.SoundJumpscare. PlayerTests repeats the pattern for doorCreak and for the array of threat objects. The upcoming ThreatTests need inactive JCamera objects too. I am adding a protected static Hidden(name) helper to SceneTest. It builds a new GameObject with that name, calls SetActive(false) on it and returns it, and each call site collapses to one assignment.

I am not adding an active flag to Make. That would make every existing Make call less clear. HardObject in the threat tests still uses Make plus SetActive(hard), because its state depends on a test parameter. The behaviour has to stay the same: each object must still start with activeSelf false. That keeps assertions like Assert.True(night.HardObject.activeSelf) meaningful, because they show the script under test is what switched the object on.